The test classes each carry their own private copies of the same small helpers. SurviveTests and PlayerTests both have one that looks up a recipe by its result and one that builds an item stack. SurviveTests and CombatTests both have one that places a building part beside the player. Consolidate them in one shared place so copies can't drift and new tests can reuse them.

Today SurviveTests, PlayerTests and CombatTests each define private static helpers. Recipe finds the entry in BiomBuilder.ReceptLoot whose result has the given ResourceType and returns its Recept. Stack builds an InvenotryItem with the given type and count and a MaxCount of 30. Placed spawns a prefab dx to the player's right at -0.8, calls PlaceWithoutCheck on its Builder, and runs the game for 0.1 seconds. The copies are identical, so any tweak has to be made twice. The Game test harness already offers static entry points such as Spawn, Run, Bag and Get, so it is the natural home for them.

I'll move all three helpers onto Game as public statics, with bodies unchanged. Inside Game, Spawn and Run are called directly. Each test class then drops its local copies, and its call sites switch to Game.Recipe, Game.Stack and Game.Placed. Recipe keeps its use of First, so a missing recipe still throws. Behaviour must not change, so the existing tests passing with only their call sites switched is the check.